The UI test helpers have overlapping ways to do the same thing. There is a wrapper that registers an owner and then waits for the menu, sitting next to the registration helper that it wraps. There are also two e-mail-and-password sign-in helpers with different behaviour, one of which silently restarts the app first. Tests pick between them inconsistently, and a call can quietly do more or less than its name says. I want one way to register an owner that ends once the owner's menu is shown. I want sign-in steps to read explicitly in each test.

Today `RegisterOwner` types the whole register form inline and returns as soon as the register button is pressed. `NewOwner` wraps it and adds a `ShownMainPage()` wait, so the login tests in this file call `NewOwner` to be sure the owner's menu is up before they continue. Sign-in is split the same way. One `SignIn(email, password = "secret1")` calls `Start()` itself. The other `SignIn(email, password)` only types into LoginPage and presses Log in. Which overload a call binds to decides whether the app restarts, and nothing at the call site shows that.

I'll make `RegisterOwner` wait for the menu itself, since every caller wants the owner signed in and at the menu anyway. It can reuse the existing `SignUp` helper instead of duplicating the form typing. Then `NewOwner` adds nothing, so I'll delete it and switch the tests here (`AnOwnerSignsInWithEmailAndPassword`, the Facebook, reset-password, first-start, next-start and refusal tests) to `RegisterOwner`.

I'll also drop the restarting `SignIn` overload. The callers that relied on it, the employee-join setup and the company-switch test, will spell out `Start()`, `SignIn(owner, "secret1")` and `ShownMainPage()`. The alternative was to keep both sign-in helpers and rename one. I prefer explicit steps because the restart matters to what each test checks.

I need to watch for callers of `RegisterOwner` that expected to stop short of the menu. An example is the employee registered before `JoinWithCode`, which probably still works because the menu shows for any new owner, but I should check it. The existing assertions stay as they are: `TheFirstStartMakesTheOwnersCompanyAndShowsTheOwnersMenu` checking AppointmentsPage, and the silent-sign-in test comparing the e-mail. If those pass and the employee list still contains the joined employee, the consolidation holds.